Callers of the shared trade and tag controls use different names for the same operation. One panel calls SetAvailableTags, UpdateControlWithTags and SelectedTags() on the tags selector. Others open AddNewTradeForm through SetEditTradeViewRecord, Init, InitializeForm or Initialize. This panel also calls its entry points by names that are going away. We want every panel to call the selector and the trade form by the same names: SetAllTags, SetSelectedTags, GetSelectedTags and Setup. Reading and maintaining the code should not depend on which panel you are in.

This panel uses the tags selector in three places. When the focused trade changes, it fills the selector with every tag name from _TagDatabaseService through SetAvailableTags and marks the trade's tags with SetSelectedTags. When editing ends, it compares trade.TagsAsArray against SelectedTags() and, if they differ, writes the new tags back and raises a trades-changed notification inside an internal-refresh scope. The designer code also seeds the control with an empty array through SetAvailableTags. For duplicating a trade, it opens AddNewTradeForm and calls SetEditTradeViewRecord with FormMode.Duplicate.

The selector and the form are settling on one naming scheme: SetAllTags for the choices, SetSelectedTags and GetSelectedTags for the selection, and Setup(mode, record) for the form. That means every call site has to move to the new names, including the designer-generated initializer; otherwise the build breaks. I am renaming the calls only and not adding wrappers under the old names, because aliases would keep the inconsistency alive. The SequenceEqual comparison still runs on the same arrays, so an unchanged tag set still skips the refresh.

The other dock panels need the same update, for example the places that use Init, InitializeForm, Initialize and UpdateControlWithTags. I still need to search the whole project for any remaining old names. A test should confirm three things. Duplicating a trade still opens the form in Duplicate mode with that trade loaded. Changing the tags on the focused trade updates TagsAsArray and fires exactly one trades-changed notification. Leaving the tags unchanged fires none.